The browse advanced-config message class in the databrowseMsg namespace names its field types and attribute kinds differently from the other message classes. It uses BOOL, a single bindingInfo kind for both XML elements and XML attributes, and lower-case names such as localeMsg, messageMember, defaultvalue, protoContract and xmlRoot. Code that queries field definitions or attributes with the names the other messages use gets nothing useful back from this class. It should answer to the same type and attribute names as the rest, so that generic serialization and reflection code treats it like any other message.

This class answers three kinds of question. getFieldDef and getAllFields return an Fdef for each field id, with its primitive type. The per-field attribute lookup switches on an XmlManagedMsg.AttributeEnum value and returns the XML binding, locale message id, proto member and, for recallRequest, a default value. getClassAttribute returns the proto contract, proto class id, serializable marker and XML root. Today the enum names it uses are BOOL, bindingInfo, localeMsg, messageMember, defaultvalue, protoContract, protoClass, serializable and xmlRoot. The DM2ContentIndexingMsg and IdxMetadataMsg classes are moving to BOOLEAN, ENUM, Uint32, XmlElement, XmlAttribute, DefaultValue, ProtoMember, Serializable and XmlRootAttribute. This class has to use the same vocabulary, or any caller that asks for those kinds misses every case here.

The hardest part is bindingInfo. It is one kind that returns either an XmlElementAttribute or an XmlAttributeAttribute, depending on the field. The other messages keep these apart: XmlElement for element-bound fields such as destPath, and XmlAttribute for fields such as featureType and sourceType. I have to split bindingInfo per field, and I cannot just rename it. Most fields here return XmlElementAttribute with Unqualified form, so they map to XmlElement. Three fields return a bare XmlAttributeAttribute: recallRequest (1666622), restoreVectorWithFullBrowse (11471664) and useProtocolVersion (9723545). Those map to XmlAttribute. Getting one of them wrong would quietly change whether the field goes out as an element or an attribute.

I am not adding both kinds to every field and letting the returned object decide. A lookup for XmlElement on an attribute-bound field should fall through to the trailing return null. The comment already describes that rule: a known field that does not carry an attribute kind yields null. The same rule already covers restoreVectorWithFullBrowse when it is asked for a default value. The other classes behave this way too, so a caller can test for binding kind by asking and checking for null.

The remaining renames map one to one. BOOL becomes BOOLEAN for recallRequest and restoreVectorWithFullBrowse. The comment above fieldsList states that every getAllFields entry must match the Fdef from getFieldDef for the same id. So the type has to change in both places, or the two paths will disagree about these fields. ENUM and MESSAGE already use the shared names and stay as they are. localeMsg becomes LocaleMsg, messageMember becomes ProtoMember, and defaultvalue becomes DefaultValue; the DefaultValue case is still present only on recallRequest and still returns false. At class level the mapping is protoContract to ProtoContract, protoClass to ProtoClass, serializable to Serializable, and xmlRoot to XmlRootAttribute. The values returned do not change: class id 1684022094, root name "databrowse_BrowseAdvancedConfig", and the same locale ids and proto member numbers.

Every other generated message class still using the old names will need the same treatment, along with any hand-written code that switches on bindingInfo or BOOL. I still need to search for those uses. I also need to confirm that the shared XmlManagedMsg enums define exactly the names I am switching to.

A test should walk every field id in this class. For each one it should check that getFieldDef and getAllFields agree on name, type and flags, with BOOLEAN on the two boolean fields. It should check that XmlElement returns non-null only for element-bound fields and XmlAttribute only for the three attribute fields, with null in the other direction. DefaultValue should be non-null and false only for recallRequest. The test should also check that LocaleMsg and ProtoMember still return the existing ids, and that getClassAttribute returns the same root name and class id under the new kinds.